After a UIFader has faded in or out once, later calls to fade in that direction do nothing, so a panel cannot be shown or hidden a second time. Each direction should be able to fade again once its previous fade has finished. A fade still in progress should still not be restarted.

Right now FadeIn returns early whenever fadeIn is non-null, and fadeOut probably has the same guard. The comment above the guard says the coroutine handle is never cleared, and the coroutines bear that out: they loop, yield, and then invoke OnFadeIn or OnFadeOut without ever resetting the field. So the guard that should only block overlapping fades ends up blocking every fade after the first, for the rest of the instance's life. I want the guard kept, but the handle released when the fade ends. The fade-in coroutine will set fadeIn to null after its loop and before raising OnFadeIn. The fade-out coroutine will set fadeOut to null after disabling graphicRaycaster and before raising OnFadeOut. Clearing before the callback means a handler can start the same direction again from inside the callback and will not be refused.

The comment goes along with this, since it now describes behaviour that will no longer hold. One thing still needs a look: whether starting one direction stops the other direction's coroutine. If it does, the field of the stopped direction stays set, and that direction is blocked again. Tests should check that a second FadeIn works after the first one completes, that FadeIn called during a running fade is ignored, and that the fade-out direction behaves the same way.